Two problems with local reminder scheduling. First, when the first reminder is scheduled for an earlier state that was skipped, the next state is measured from the wrong time. It gets dropped even if it is far from that reminder, and the spacing between reminders is off. Second, clearing notifications only cancels ids 0 to 9, so reminders with higher ids stay pending and fire after players expect them gone, even across app restarts. Reminders should keep the minimum gap from each other, and clearing should remove all of them.

The scheduling loop walks `listStates` and keeps `minNextTime` between reminders, using `lastNtTime` as the base. Before anything is scheduled (`lastNtTime == 0`), a state that lands more than `minNextTime` past zero triggers scheduling of the previously skipped state `prev`. On success, though, `lastNtTime` becomes the current state's `TimeTillEvent` instead of `prev`'s. That does two things wrong. The current state is always skipped, because its distance to itself is zero. And every later state is spaced from a time that has no reminder. Setting `lastNtTime` to `prev.TimeTillEvent` fixes both: the current state is then judged against the reminder that really exists. With states at 3600, 10000 and 20000 s, 10000 is scheduled and 20000 is dropped, since it falls within 4 hours of it. The comment describing that example also needs correcting to match.

`clearLocalNotifications` cancels ids 0 to 9. Ids start at 1 and grow with each scheduled reminder, so anything above 9 survives a clear. I don't want to pick a larger fixed bound. Instead I store `ntIndex` in PlayerPrefs after scheduling and loop up to it when clearing, so the count also survives a restart. `ntIndex` is one past the last id used, so `i < count` covers every id. When no count has been stored yet, I fall back to 10, which keeps today's behaviour.

One edge case: if a new pass schedules fewer reminders without clearing first, the stored count shrinks and older high ids would no longer be cancelled. The callers' order of clear and schedule probably needs a look. Tests should check the spacing for the example states, a case where a state far past `prev` gets scheduled, and that clearing cancels ids beyond 9.